On the GSTR2 form, once the sale-invoice panel is open there is no way to close it and return to the main screen. The month inputs and the invoice grid remain disabled. Users need to exit that panel and continue working without reopening the form.

The sale-invoice group box, gbGetSaleInvoice, shows the grid of invoices with their rejection reasons and an upload button. It probably locks the rest of the form while it is open. The existing test sets up rows and tags one, clicks btnInvoiceUpload, and then checks the marks written to the database. Nothing on the panel closes it, and nothing enables gBMonthInput or GridInvoice again. That still needs a check where the panel is opened, but the need to re-enable both on exit suggests they get disabled there.

My plan is to add a click handler for btnExitgbSaleInvoice on the partial frmGSTR2 class. It hides gbGetSaleInvoice and enables gBMonthInput and GridInvoice again. I keep it separate from the upload path so that a user can leave the panel without uploading anything. In the test I click the exit button right after the upload and assert that gbGetSaleInvoice.Visible is false. The existing assertions on the marks stay as they are, so they would show if closing the panel undid what the upload wrote. I could also assert that the two controls are enabled again.